The game form has no way to draw the real board, so the discs in play never appear. The board should be painted the same way the scratch board already is in Form2_Graphic: a grid of 40-pixel squares, a black or white disc in each occupied square, empty squares left bare.

Drawing holds the real board, and the default property Cell_State gives each square's Cell, whose Cell_type is 0 for empty, 1 for black and 2 for white. Today only Form2_Graphic paints, and it paints Pcell, the scratch copy. Cell_1p.reverse overwrites Pcell every time it weighs a move, so that painting cannot stand in for the real board. I am giving Drawing a method that takes a Graphics and reads Cell directly. The layout matches Form2: 40-pixel cells, grid lines from a black pen of width 2 at i*40 for i from 0 to 7, running 320 pixels. An empty square gets no disc, so whatever background the control has shows through.

Form1's paint path probably needs to call this with the paint event's Graphics, and that still needs a look. A test should render PictureBox1 after the form starts. It should check a white disc at the centre of (3, 3), a black one at the centre of (3, 4), and the background colour at the centre of (0, 0).